The speeds of the UI animations are scattered as bare literals across several scripts. Menu buttons, the logo, the clouds, the menu bar, the small menu buttons, the dialog items and the popup dialog each have their own value, such as 4, 2.8, 2, 2.5, 3.2 and 4.4. The menu controller also sets the physics timestep with opaque decimals rather than rates anyone can read. Tuning how snappy the UI feels means hunting through files and keeping related values in step by hand. The speeds should live in one shared place, and the timesteps should read as the frame rates they represent. On-screen behaviour must stay exactly as it is.

In SceneMenuController the quality setup picks between two physics timesteps. It writes them as 0.016666668f and 0.00833333354f, which are really one-sixtieth and one-hundred-twentieth of a second. The tween coroutines then step their parameter t by a hardcoded rate times Time.deltaTime. That rate is 4 for the play and facebook buttons (in and out), 2.8 for the logo move and 2 for the cloud fade. Each loop ends by snapping to the final value, because t overshoots 1 on the last frame. The same pattern appears elsewhere. ScriptMenuBar uses 4 in both slide directions, and ScriptMenuButton uses 4. ScriptScaleDialogItems uses 2.5. PopupDialog uses 3.2 and 4.4, but multiplied by elapsed realtime instead of accumulated deltaTime.

The problem is not a wrong value. It is that the values are undiscoverable and duplicated. The comments already tie them together: the small button "as the menu bar's", and the durations such as 0.25 s, 0.36 s and 0.5 s. Retuning one without the others means searching the codebase.

I'll pull every rate into a single static definitions class, DefsAnimation. Each use site gets a named constant: SPEED_MENU_BUTTONS, SPEED_MENU_LOGO_MOVE, SPEED_MENU_CLOUDS, SPEED_MENU_BAR, SPEED_MENU_SMALLBTN, SPEED_DIALOG_ITEM_SCALE, SPEED_DIALOG_ON and SPEED_DIALOG_OFF. I considered a serialized field on each MonoBehaviour for Inspector tuning. That would spread the values further, though, and would need scene edits. Menu bar and small button get separate names even though both are 4 today, so they can diverge later. Both menu button directions share one name because they always change together. For the timesteps I'll write 1f / 60f and 1f / 120f, which the compiler folds to the same floats. That is better than adding constants for something already self-describing.

Edge cases are few. The constants must be floats, so the multiplications don't change type. They must keep the exact existing values so timings stay the same. PopupDialog's realtime-based t must keep its semantics; only the factor moves. The existing comments that quote durations still hold. I'll leave them but should check they now refer to the named constant sensibly. The overshoot-and-snap logic is untouched. Every file in the list needs updating together, along with the new definitions file. Any other scripts with similar literal rates probably need a look too.

For testing, a small edit-mode test should pin down the constants. It should check that each one keeps its old value (4, 2.8, 2, 2.5, 3.2, 4.4), so a later accidental edit is caught. It should also check that 1f / 60f and 1f / 120f equal the previous literals. A quick manual pass through the menu, the menu bar and the popup dialog confirms the animations look unchanged.